Check-in by attendee name and mobile picks the wrong people, or nobody, once a meeting has several sessions. Phone check-in should sign only the named attendee in the chosen session. The counts and the member/registration-number string it returns should describe that attendee in that session. Today the results are only right when a registration's ID happens to equal the ID of its session booking. Any attendee registered for more than one session breaks that, and then front-desk staff see wrong counts or sign the wrong person. The check-in operations as a whole also need tests so this stays fixed.

The phone check-in queries in the library all start from Register_Meeting_TrainingClassStudent (alias a). They join Register_Member b for the name and mobile, then Register_Meeting_MemberRegisterTrainingClass c, then Register_Meeting_TrainingClass d to filter on the session through d.ID=@resourceId. The join to c is written as c.MemberRegisterID=a.MemberRegisterTrainingClassID. That compares a registration ID with the ID of a registration-session row, which are two different keys. This pattern appears in PhoneSignSum, in the update that PhoneSign runs, in PhoneSignStr, in the condition-based PhoneSignSum, and in at least one more update further down that sets IsSign and SignDate.

The cause is a plain key mix-up. The student row points at the session booking, so the join has to be c.ID=a.MemberRegisterTrainingClassID. PhoneSignStr then goes on to e through c.MemberRegisterID, and that hop is already correct once c is the right row. With the wrong join, c resolves to whatever booking's registration ID happens to match. Usually that is nothing, or an unrelated booking in another session. The filter on d then passes or fails by accident, and the update can set IsSign on students it should not touch.

I want the smallest fix that matches what the schema means. I will correct the join key in each query and leave the rest of each statement alone. That means the stype suffix, the (IsSign='0' or IsSign IS NULL) guard, the SignDate stamp and the PhoneSignStr format stay as they are. Another option would be to go through Register_Meeting_MemberRegister and match on registration, but that would pull in every session of a registration and lose the per-session filter. The key-check queries such as KeyCodeSign and NewSignList probably already join on the correct key, since the session-based batch operations work, but I still need to look at them. PhoneSignImg and the name/mobile ChangeMember overload use the same tables, so I will cover them in the tests too.

The edge case that matters is exactly the one the bug hides. If every registration has a single session, registration IDs and session-booking IDs line up, and the wrong join gives correct results. The test therefore first registers member 4 for sessions 1 and 2, which pushes the two ID sequences apart. Only after that does it register Zhang San's group. Once Zhang San is signed, the flags should read "0,0,1,0": Wang Wu's two session rows come first and stay unsigned, and only Zhang San's row is signed. PhoneSignSum for session 2 should return 0 for him. PhoneSignStr should return "2#" plus his registration number for session 1, and just "#" for session 2, where he has no row.

The first test covers check-in more widely and serves as a regression net. It covers single and batch sign and unsign, SignAction storing the signature image, KeyCodeSign, receive and unreceive, cancel and uncancel, and the summary queries with their column totals. It also checks that ChangeMember moves a WeChat ID so only one member holds it, and that the MeetPrompt list is ordered and can be signed for. A small Flags helper joins a column over all student rows ordered by ID, which keeps the assertions readable.

The tests should pin down the fixed behaviour. The condition-based PhoneSignSum should count 2 signed students in session 1 after Zhang San and Li Si check in. PhoneSignImg should return Wang Wu's session-2 student ID, registration number and QR image name. The ChangeMember overload should bind "wx-2" to member 2 and return code 100.